Several places identify Portuguese (Portugal) and English (UK) by hard-coded LCIDs: 2070 or 0x0816 for Portuguese, and 2057 for English. The raw numbers hide their meaning and can drift out of step with the Language enum. Each place should refer to the named language instead, with behaviour unchanged.

In this file, the two loops that fill the grid combo box compare each LCID against the literal 2070. On a match they swap in 1046 so that CultureInfo gives a display name. The original id still drives the comparison against Language.English and the index lookups. The same literal appears as 0x0816 in another file, and English shows up as 2057 in several others. Meanwhile the code already compares against Language.English by name. I'll replace the 2070 checks with (int)Language.Portuguese and do the same for the English literals elsewhere.

This only keeps behaviour the same if Language.Portuguese really is 2070 and Language.English really is 2057. I need to check the enum before trusting the swap. The 1046 substitute stays a literal, presumably because the enum has no entry for Brazilian Portuguese.

A small test should pin down the following. A 2070 entry still shows the 1046 culture's display name. The English preselection is unaffected. Any enum lookup of these values returns the same numbers as before.